Dictionary value state is compared against bare integers such as 2 for "deleted" and 1 for "new" in many places. Readers cannot tell what the numbers mean, and a typo silently breaks the filtering. Every state check should state its meaning by name, with filtering behaviour unchanged.

In this file, the measure list and the per-dictionary value query both drop null entries and any value whose State equals 2, described only by comments like "Values with State 2 are left out." The same literal appears across other modules. One dictionary editor also sets State to 2 on delete, resets it to 0 on restore, and tests for 1 to spot newly created values. With no named meaning, nothing stops someone from writing 3 or mixing up 1 and 2.

I want to compare against DicValueState.Deleted on MShDicValue instead. This is a naming change, not a change in behaviour, so the named member has to keep the value 2 that the data already uses. The other sites still need a look, including the ZenviVoDicValue editor code, so that all of them move together. The leftover comments that mention "State 2" could be reworded. A test should pin down that values marked Deleted are still excluded and that the fixed-dimension narrowing keeps working.